Several local variables in the bed prefab code have names that do not match what they hold, and that makes the dyeing and texture-copy logic harder to follow than it should be. The CompanionBed component is held in a variable called rug. The cache of recoloured textures is called source, which clashes with the texture parameter of the same name in the recolouring method. The temporary render texture is called enabled. I want these locals renamed to say what they are, with no change in behaviour, so the next person reading or changing the recolouring code is not misled.

Right now the bed registration code adds a CompanionBed to the prefab and stores it in a local named rug. It then sets Species and HalfSize through that name. The Dye method keeps a Dictionary<Texture, Texture2D> named source, which maps each original texture to its recoloured copy so that materials sharing a texture reuse one copy. Recoloured takes a parameter that is also called source. It blits that texture into a temporary render texture held in a variable named enabled, makes that the active target, reads the pixels back into a new Texture2D, and then restores the previous active texture and releases the temporary one. None of these names describe their values. Having source mean the cache in one method and the input texture in the next is the worst of them, because the comments speak of the source texture.

I will rename them to companionBed, copies and temporary. These names match the types and the comments around them: the comment above the dictionary already says it is keyed by the original texture and holds its recoloured copy, and the blit comment already calls it a temporary render texture. I am renaming the locals rather than adding comments to explain the old names. The confusion lives in the names, and comments cannot stop the source clash. The Recoloured parameter keeps the name source, since it really is the source texture.

This is a pure rename. Every use of each variable has to change together: the TryGetValue lookup and the assignment that stores the copy, and the GetTemporary, Blit, active assignment and ReleaseTemporary calls. If one is missed the build fails rather than silently misbehaving. The key names in the riding hints layout code have the same problem, so I am renaming key there to child in the same pass. No test is needed beyond the project still building and beds still appearing recoloured in game.